On the quick match screens, a player's real-life record shows the wrong numbers for some columns. Pitchers' ERA, wins and losses in particular do not match the real record. A pitcher's ERA should read, for example, 4.12 in the home team's third record slot. Every column read from a real-life record should come from the right place in that record, for batters and pitchers alike, so the Today screens show true stats.

Today, GetRecordValue handles a RealRecord by working out an index from the enum itself. For a batter column it takes the offset from B_MinRange, and for a pitcher column the offset from P_MinRange. That only works if a real record stores batter columns and pitcher columns as two runs that follow the enum's order. It does not. PlayerBaseRecordTBL is one flat row with the batter stats first and then a chosen set of pitcher stats: AVG at 1, ERA at 10, wins at 12, losses at 13. So a pitcher column such as ERA, counted from P_MinRange, lands on a batter slot near the start of the row, or on the wrong pitcher slot.

I could patch in per-column offsets, but that would hide the layout again. A static table that lists the row's columns in order is clearer. Array.IndexOf then gives the index directly and returns -1 for any column that is not in the row. The existing bounds check already turns that into 0f. P_Game has no column of its own. A pitcher's game count is the same games figure, so I point it at index 0, where B_Game sits. The doc comment should name the table rather than claim "column order". A quick match test should pin the home side's mRecords3 text showing the expected ERA, 4.12.